In the system info settings screen, the automatic deletion size (the amount of disk space in GiB to free) is not tied to the stored console setting. The screen does not show the saved value when it opens, and a size the user picks is not kept when they save. The screen should load the stored value and write the edited value back on save.

Today the model's load routine fills fields such as WaitTime and PriorDeleteFixValue from their setting objects, but AutoRemovalSize is never read from ConsoleSetting.AutomaticDeleteVolume. The save routine copies MyNetworkIpaddress into ConsoleSetting before SystemInfoSetting is saved and reloaded, but it does not copy the deletion size. The view model's new DiskpercentaceIndex sets AutoRemovalSize from DiskSizevalue and raises a change notification. Without the model side, that chosen value has nowhere to go, and the stored value never reaches the screen.

The fix is to map the two directly. On load, AutoRemovalSize takes AutomaticDeleteVolume, which is already text, so no parsing is needed. On save, the value is written back next to the network address so it goes through the same SaveAndReload. I need to check whether an empty or unset AutomaticDeleteVolume is acceptable to whatever reads it later, since no check is added here. A test should load a known value and confirm it appears unchanged. It should then set a new AutoRemovalSize, save, and confirm that ConsoleSetting carries the new value after the reload.